The test suite has no check that ComandoSQL respects a transaction it is given. Nothing shows that a rollback really discards what Execute inserted, or that a commit keeps it. I want a test against the "Transacao" database that proves both outcomes, so that transactional callers can rely on the behaviour.

ComandoSQL is built from an open SqlConnection and a timeout, and its Execute takes the SQL text plus an optional SqlTransaction. Today the tests exercise other database routines such as TestaLigacao, but nothing confirms that Execute enlists its command in the given transaction. If it ran the statement outside that transaction, a rollback would leave the row in place, or SqlClient would throw because the connection has a pending transaction. I'll open one connection, loop over rollback and then commit, and each time insert a marker row ('P030') into ConfigBig inside a fresh transaction. I'll assert Execute reports one affected row.

After each outcome I count the marker rows with a plain SqlCommand on the same connection. Running rollback first means the expected count is 0, then 1 after the commit. This only holds if the table starts without a 'P030' row, so the "Transacao" fixture probably has to guarantee that. COUNT(*) returns an Int32, so comparing it against 1L/0L needs a look, because Assert.Equal may not treat Int32 and Int64 as equal.